The per-row toggle buttons in the object registry grid ("Set Wireframe" / "Unset Wireframe") act on whichever row is selected, not on the row whose button was clicked. If another row is selected, the wrong object changes. If nothing is selected, the handler throws. Clicking a row's button should always act on that row's object. The same fix is needed in the similar Select/Display handlers in the other registry windows.

Right now both branches of the wireframe toggle read Object3DRegistryGrid.SelectedIndex and index Items with it to find the Object3DRegistry to update. After CancelEdit and Items.Refresh, ScrollIntoView indexes Items with SelectedIndex again. Clicking a cell usually selects its row first, but nothing checks that. The code's own comment notes that with no selection the index is -1 and the indexer throws. The selection is simply the wrong source. The button lives inside the row template, so its DataContext already is the bound registry item. I'll cast de.DataContext to Object3DRegistry for both branches and pass that same DataContext to ScrollIntoView. That removes the dependency on selection entirely, rather than adding a guard for -1 that would still leave the wrong-row case.

The same pattern appears in the light, polygon and text registry handlers, including the Display toggles, so I'll change those the same way. In the text handlers I'll also stop casting the material to LineBasicMaterial and use the base Material type, since only isSelected and isDisplayed are touched. A test should click a row's button while a different row is selected, and then with no selection at all. In both cases the clicked row's object must change, and nothing should throw.